When something goes wrong inside the background scan or cut worker, for example a demo file that has vanished before it is parsed, or a handler that throws while a finished cut is being launched, the worker just stops. Later demos are never scanned or cut, and nobody is told why. Failures should be reported as errors, and both workers should keep serving later requests.

Today ScanDemosCompleted and CutDemosCompleted treat every completion as normal. They log "Scan Thread finished gracefully" or "Cut Thread finished gracefully" and never look at e.Error. So when work on a BackgroundWorker throws, the exception surfaces only in the RunWorkerCompletedEventArgs. It is dropped, and the worker stays stopped for the life of the process. I could guard each step of the work loops with try/catch, but failures also come from subscribers such as FinishedDemoCut handlers, and a catch there could not cover every path. Checking e.Error in the completed handlers covers all of it in one place. When it is set, I restart the same worker with RunWorkerAsync, log the message through WriteLine with the error flag, and return early so the graceful path and its non-empty-queue check are skipped. One edge case is a fault that repeats on every run, which would loop, so I will watch for it.

The test should trigger both failures at once: FullParseDemo on a deleted file, and a cut whose FinishedDemoCut handler throws. It should wait until PrintFunction has received a Scan Thread error naming the missing path and a Cut Thread error ending in the thrown message. It then runs a normal full parse and checks that CutterRunning is still true.